The shared helper library these projects reference has been renamed from QuaromexExtensions to SkqExtensions. This file, and others, still import the old namespace and call QuaromexConvert and QuaromexMess. They have to compile against the renamed library while behaving exactly as they do now.

Right now this file imports QuaromexExtensions and also brings in QuaromexConvert's static members. Its prescription-revocation check uses QuaromexMess.Message to warn the operator when the revoking doctor's ybdm (医保医师代码) or sfzh (身份证号) is blank, and then returns false. The helper library now ships as SkqExtensions, with SkqConvert and SkqMess in place of the old types. The old references will stop resolving. I'm doing a mechanical rename, not adding shims or aliases for the old names. The other projects that change alongside this file make the same one-for-one swap, so keeping both names around would only leave two spellings to maintain.

The static import also has to move to SkqConvert. Unqualified conversion calls elsewhere in this file probably rely on it, and they would break without it. Messages, conditions and return values stay the same. I still need to search the rest of the solution for leftover Quaromex references. A build plus a quick check that blank ybdm and sfzh still show their messages and return false should be enough.